Opening a result page or sending a scan blocks the phone's UI thread until the server answers or times out, so a slow server freezes the app. Pages should appear at once and fill in when answers arrive. The console host must still report the finished screen in tests, not a half-loaded one.

In the console host, BeginInvokeOnMainThread just runs the action inline. Once ResultPage hands its picture HEAD request to an async lambda there, the lambda runs up to its first await and returns. Its continuation then runs later on the thread pool, and nothing tracks it. Phone.Screen could describe the page before the picture is set or hidden, so tests would race. I could give the host a real queue-pumping main thread, but that is heavy for a console. Having Screen sleep would only be a guess.

An async void lambda reports to SynchronizationContext.Current when it starts and when it ends. So while the action runs, I install a context that counts pending operations. I restore the caller's context in a finally, even if the action throws. Settle spins until the count is zero, and Screen calls it first. Continuations still post through the base context to the pool, which is fine here. Settle has no timeout, but the test server only holds an answer for up to 5 s. Tests should pin down two things. First, AnalyzeColorsAsync is still incomplete while the server holds its answer. Second, the result page shows the product with a null picture Uri before the HEAD answers, then the full screen once it does.